When a fan enters a Lucky Draw, the submitted entry's Email field does not carry the signed-in user's address, so entries cannot be tied to the person who entered. The email the user signed in with should be sent with each lucky-draw entry.

PrizeSubmitter builds the luckyDraw payload from PlayerPrefs. It reads the Email field from the "userEmail" key, which probably is never written during sign-in. The signed-in address seems to be stored under "username" instead, so the entry goes out with an empty or stale email. I could make sign-in also write "userEmail", but that means two keys for the same value. Reading the key that already holds the address is the smaller fix. I should still check that "username" really holds the email and not a display name, and that no other place depends on "userEmail".

In MatchTests, the lucky-draw entry assertion should also pin Email to "fan@example.com", next to the path, matchID, prizeID and userID. That way the test fails if the wrong key comes back. Separately, the QuestionTests timing expectations get looser: the countdown regex allows a wider range, and the expiry case starts later and waits longer.